The enumerations for vent valve states, seal wash pump states and instrument roles now use clearer member names that say what each state means, such as vent, system or closed position, and primary or secondary role. The old names still used in this instrument control class no longer match, so the class fails to build against the current definitions. Update the vent valve, seal wash pump and primary-flow role code to use the current names without changing what it sends to the instrument, so the project compiles again and the code reads in terms of the states it means.

The class talks to the instrument through serverLib.IDiag and through SetRole, and it picks values from ServerLibEnum in three places. The vent valve setter switches on the requested position across four named states plus a default of unknown. It then calls SetVentValvePosition with the integer cast of the position, but only when that position is not the unknown state. The seal wash pump setter maps the bOn flag to an on or off state and passes its integer to SetSealWashPumpState. The PrimaryFlow setter calls SetRole when the value changes. It picks QSM_ROLE_LQ1 for true and QSM_ROLE_SQD for false, then stores the flag and raises the "PrimaryFlow" property.

The enums these refer to have been renamed elsewhere, and the names used here no longer exist. The vent valve members were QSM_VENT_VALVE_STATES_NO_LIQUID, _DIA_3WAY, _CLOSED and QSM_VENT_VALVE_DFLT. They now read as QSM_VENT_VALVE_STATE_VENT_POSITION, _SYSTEM_POSITION, _CLOSED_POSITION and _NO_CHANGE, and the unknown state loses its plural "STATES_" prefix. The seal wash pump on and off members lose the same plural prefix. The roles change from the LQ1 and SQD labels to PRIMARY and SECONDARY, which fits a property named PrimaryFlow much better. All of this is a naming mismatch, and the fix is to point each reference at the matching new member.

I could keep the old names alive as aliases in the enum, or cast raw integers here. Aliases would leave two spellings for every state and keep the confusing labels in use. Raw integers would hide what the code means. Renaming the references keeps the intent readable and lets the compiler tell me whether I missed any.

The main risk is the mapping itself. Everything that reaches serverLib.IDiag goes through an (int) cast, so behaviour stays the same only if each new member has the same underlying value as the old one it replaces. I am pairing them by position in the enum and by meaning. NO_LIQUID becomes the vent position, DIA_3WAY becomes the system position, CLOSED becomes the closed position, and DFLT becomes no change. That pairing is probably right, but I still need to check the numeric values in the enum definition rather than assume them. The same check applies to LQ1 against PRIMARY and SQD against SECONDARY. If the role values were swapped, PrimaryFlow would silently select the wrong role. The unknown member matters for two reasons: it is the switch default, and it is the guard that stops a call to the instrument, so its value has to stay the same.

Besides this class, any other code that uses these enum members by name needs the same update, which the build will show. Comments, logs or configuration that mention the old labels probably need a look too. I am not changing the logic of any of the three setters here, only the identifiers.

A test should pin down the integers actually sent. Setting each vent valve position should pass the expected integer to SetVentValvePosition, and the unknown position should cause no call at all. Turning the seal wash pump on and off should pass the on and off values. Setting PrimaryFlow to true and false should call SetRole with the primary and secondary roles respectively, and setting the same value twice should not call SetRole again. Asserting the numeric values directly would also catch a renamed member whose value drifted.